On the lathe thread tool check position page, the D and Z editors don't behave correctly. When "User Defined" is chosen for Inspect Tool At, the editors become enabled, but bound controls are not told that their enabled state changed, so the UI can stay greyed out. Something similar probably happens when the host model changes InspectToolAt directly: the page should enable only the coordinate chosen by DefineCoordinateIn. Also, picking a check position from the screen should fill in Z from the picked point. The page should follow the host model in every case and announce each change.

The test for this page checks that D and Z start disabled and become enabled after EnumInspectToolAtCommand executes "UserDefined". It reads IsEnabled directly, though, so it would pass even if no PropertyChanged for IsEnabled were ever raised. That hides the real failure: bindings never update. I'll record notices on page.D and page.Z before the command runs and assert that "IsEnabled" is among them. Another test walks every editor and compares IsEnabled, HasValue, IsHardLocked and IsSoftLocked against its host editable, which points to the fix: the editors should mirror the host flags rather than compute their own.

The second gap is a change made on the host side. If DefineCoordinateIn is Z and the model's InspectToolAt becomes UserDefined without going through the command, the page should show D disabled and Z enabled. So the view model probably needs to react to host notifications, not only to its own commands. Last, after queueing a picked point of (7.0, -4.0), SelectToolCheckPositionCommand should set Z to -4.0, the point's second component. The test should pin down all three behaviours.